String utilities are called two ways: some as extension methods on string, others as static StringHelper calls whose position outputs are passed by ref. The string helpers should have one consistent static API, with results that are outputs only.

In this deserializer, each of BuddyProperty, BuddyValue, ButtonImage and ButtonCaption is read with its null padding still attached. The code then strips that padding by calling TrimNullAndExtract as an extension method on the string. GeneralRulesOptions does the same for its five slots, and another caller uses l.ParseInt(0). Meanwhile ParseQuotes and ParseInt take their end-position argument by ref, so callers must pass a variable that is already assigned. I want every caller to go through StringHelper directly, so I am rewriting these four assignments as StringHelper.TrimNullAndExtract(x). The trimming result must stay the same, and Deserializing is still cleared afterward.

The other call sites need the same treatment. The ParseQuotes and ParseInt callers switch from ref to out. The runtime probably still relies on SkipSpaces and TrimTrailing in extension form, so I will give it its own small wrappers that forward to StringHelper rather than rewriting all those callers. A static call also behaves like an extension call on a null string, so nothing should change there, but I need to confirm that the helper itself handles null. Tests should check that padded fields still come back trimmed, and that ParseInt and ParseQuotes report the same character counts and positions through out as they did through ref.